When the player moves away from x = 0, the air ninja jitters, reversing its horizontal direction almost every frame instead of drifting around the player. It also faces the wrong way when it throws. It should wander smoothly near the player and face the player when it throws.

Right now the horizontal bounce in the update loop compares the ninja's absolute x against maxX and minX. The clamp that follows it keeps x within ±4.1 of the player. Once the player is far from the origin, for example at x = 9, the clamped range lies entirely on one side of the absolute bounds. The bounce condition then holds on nearly every frame, so randomX flips each step and the ninja shakes in place. The fix is to measure the bounce against the player's x plus maxX and minX, so that the bounce and the clamp use the same frame of reference. I will also correct the comment that describes the mismatch. Removing the bounce would not work, because the ninja would then just sit pressed against the clamp edge.

FindPlayerAndThrowWeapon rotates the ninja 180° about Y when it is right of the player, which is backwards. The comparison has to flip so that the rotation applies when the ninja is at or left of the player. At exactly the same x the ninja still rotates.

A test should check three things. First, a ninja placed left of a player at 9 ends up rotated. Second, after it starts right of the player, away from zero, its step-to-step x movement changes sign only rarely over many frames. Third, it stays inside the ±4.1 band.